The archive index check builds the paths to archiveIndex.xml and its schema with hard-coded backslashes and fixed casing, and the schema path ends up with a doubled separator. This only resolves on Windows, where case does not matter. On a case-sensitive file system the index and schema are probably not found, so the check fails. Both paths should resolve with the platform's separator and the expected lowercase names.

Right now archiveIndexName is a plain string join: the media 1 local path, the FullID, then ".1\\Indices\\archiveIndex.XML". schemaName adds ".1\\Schemas\\Standard\\" and then @"\archiveIndex.xsd", which gives a doubled backslash before the file name. Windows accepts that and ignores case. Elsewhere the backslashes are literal characters and "Standard" and ".XML" must match the disk exactly. The table, document and context documentation index commands build their paths the same way, so I am switching them all to one pattern. That pattern is Path.Combine over the base folder plus "Indices" or "Schemas"/"standard" and the lowercase file name.

I only use Path.Combine on the segments after ".1". The prefix stays GetLocalPath(1) + FullID + ".1", so the existing comment still applies: the media 1 path must already end with a separator. Folding GetLocalPath(1) into the Combine as well would also remove that assumption. I'm leaving it alone because it would change how FullID joins the path. I also remove the usings this file no longer needs, and I should build to confirm none of them were still in use. A test should check that both paths use Path.DirectorySeparatorChar, contain no doubled separator, and end in "Indices/archiveIndex.xml" and "Schemas/standard/archiveIndex.xsd" with that exact casing.